The generated controller code is full of casts that do nothing. Nearly every view element's Controller is set with an explicit (MVCControllerBase) cast on this, and a label's Text gets an (IValueWrapper<string>) cast on a plain StringValueWrapper. The same noise shows up across other generated controllers in ParentElement, ChildElements.Add and trigger assignments. It makes these long initializers harder to read and review, and it hides the few casts that actually matter. I want the redundant upcasts gone, with behaviour and rendered output exactly as they are today.

Right now every element initializer here builds the element, then assigns Controller = (MVCControllerBase)this. That covers the form table, the title row and cell, the spnProcedureProfileInstanceDetailGen span, the node selection row and cell, the nested widget table, its row and cell, and lblNodesListLabel. Then it sets Id, ParentElement and children. Only one other assignment casts. _lblNodesListLabel.Text takes (IValueWrapper<string>)new StringValueWrapper("Nodes").

None of these casts narrows anything. The controller is probably derived from MVCControllerBase, because the code already compiles with the cast and a downcast from this would make no sense here. If so, assigning this to the Controller property is an implicit reference conversion. The compiler emits the same thing with or without the explicit form. StringValueWrapper converts to IValueWrapper<string> in the same way, since the existing cast is a plain upcast to an interface. User-defined conversions can't target interfaces, so removing it can't switch to some other conversion path. These casts only hurt readability, so I drop them and keep everything else in each initializer untouched. That includes the order of field assignment versus child initialization, which the comments call out as significant, the Ids, the CSS classes, and AssociatedElementId.

I could also strip every cast in the file in one sweep, but I don't want to touch casts that carry meaning. Downcasts, casts that pick an overload, and casts on model values that might involve user-defined conversions could change behaviour. Some of the other controllers in this same cleanup have exactly those, like the long (IValueWrapper<string>) chain on a model ErrorMessage, and it is left alone there for the same caution. So I limit this to assignments where the target type is a property or parameter of a base type the source already is. A property setter has no overloads, so dropping the cast can't change which member gets bound. If any of these assignments went to a method argument with several overloads, I would need to check resolution. Nothing here does.

One edge case is the comment right above the Text assignment. It explains that the cast makes the value match the Text property's IValueWrapper<string> type. Once the cast is gone, that comment describes something that isn't there, and it needs a look. The other candidate is whether Controller might be declared with a type other than MVCControllerBase on some element type. If it were narrower, the implicit assignment would fail to compile instead of misbehaving, so a build catches it.

The same cleanup has to go across the other generated controllers. That means Controller assignments, ParentElement assignments with (MVCViewElement), ChildElements.Add calls, fields assigned from freshly created locals, OnClick.Add with (MVCViewElementTrigger), argument Value with (IMVCViewArgumentValue), and casts on labelNodeIdentifier that already has the right static type. The other files follow the same pattern, and further controllers probably do too. Whatever emits this code should probably stop producing these casts as well, or they will come back on the next regeneration. That still needs a look.

For testing, a clean build is the main guard, because any cast that wasn't actually redundant turns into a compile error. Beyond that, I'd check that rendering a page from this controller produces identical markup. The element Ids should match, the PageTitle and Form classes should still apply, the label should still point at selNodesList with the text "Nodes", and every element's Controller should still reference the same controller instance.